The network view needs to record where each relationship of a schedule is drawn. Today a tree edge carries only its relationship id, its parent and its child. Root edges have no relationship (-1), so they cannot be told apart by relationship. The drawing code therefore has no stable way to name a drawn edge. Each tree edge needs its own identity, numbered consistently, that the network can use as the edge id it draws with.

The tree builder walks the nodes from key 1 onward. For each node it makes one edge per relationship to a successor, sorted by the successor's node key. The first of these goes into the successor's children and the rest go into its crossPredecessors. A node with no successor relationships gets a single edge to the root, with relationship -1. A TreeEdge only holds relationship, parent and child. That means every root edge shares the value -1, and the relationship id is not a dense index. The new visual structure wants to map relationships to a drawn tree-edge id and to index vertices by node key, and it needs edges to have a comparable dense number.

I'll add an id to TreeEdge and number edges from 0 with a running counter, in the order they are created inside that loop. Root edges and relationship edges both take the next number, so the ids cover 0 to count−1 with no gaps. The order is deterministic because it follows node key and then successor key. Reusing the relationship id won't work because root edges have none. Every other place that calls the TreeEdge constructor needs a look, since its signature changes. A test should check that the ids are unique and contiguous from 0. It should also check that root edges get ids and that building the same schedule twice gives the same numbering.